Several test classes each carry their own copy of the code that picks a free loopback port: probe with a TcpListener, read the port, stop. The FileServer in DownloaderTests does it inline too. I want a single shared way to get free ports in the tests, so the copies stop drifting apart.

FileServer in DownloaderTests picks its port by opening a TcpListener on loopback port 0, reading the port from LocalEndpoint, and stopping the listener. Only then does it register the HttpListener prefix. The same probe-then-stop pattern appears in StepsTests, AdbTests and StartUpTests, sometimes for three ports held open together so they differ. Since TempRoot is becoming the shared home for test helpers like Stub, CopyExecutable and PlaceServer, I'll give it a static FreePorts(count) there. FileServer will then call TempRoot.FreePorts(1)[0], and I can drop its System.Net.Sockets using. System.Net stays, because HttpListener still needs it.

Asking for a single port behaves just as before: one probe is started, its port is read, and it is stopped. The race where another process grabs the port between Stop and _listener.Start is unchanged, so I'm not changing behaviour here. The existing download tests already exercise the path. All they need to show is that the server still comes up on the chosen port and serves the file.